Michael's rescue of Amanda can stall or break when Amanda's ped is missing. If she is never spawned, or she disappears before the drop-off at home, the rescue either crashes on a null ped or sits in its final state forever. The completion flag is then never saved, and the closing lines may be posted again on every frame. Two other problems come with it. The boss and the ground guards are made hostile to the wrong group. The "Michael is dead" subtitle is replaced before anyone can read it. The mission should always finish exactly once, and it should play correctly while it runs.

Right now Michael's part of Amanda's rescue assumes her ped always exists. When the ragdoll is spawned, the code calls `amanda.AddBlip()` without checking her. The vehicle check reads `amanda.IsInVehicle()` directly. At the drop-off, the move to `michaelMissionState = 12` sits inside the block that only runs when she exists. State 12 in turn only completes when she exists and is within 2.5 of `amandaFinalWalkPos`. If her ped is gone, state 11 runs again every frame and posts its lines each time. If she vanishes after state 12 begins, the mission never sets `michaelMissionCompleted` and never calls `SaveINI`, so the run hangs with nothing saved.

My fix is to move the state change out of the existence check so it happens exactly once. State 12 then treats a missing ped as having arrived. It deletes her only if she still exists, then sets the flag, saves, resets the state to 0 and cleans up the blip, the boss and the car. I prefer this to respawning Amanda. Respawning would need a new position and a new task. A missing ped at the very end gives the player nothing to watch anyway, and the aim is only that the mission finishes and saves once. When the blip is created and she is missing, I fall back to `World.CreateBlip(amandaRescuePosMichael)` so the player still has a destination. The vehicle check gets a null and exists guard, so it never dereferences a missing ped.

The hostility setup has a bug too. `GET_PLAYER_GROUP` returns the player's ped group, which is the group of followers, not a relationship group hash. Passing its result to `SET_RELATIONSHIP_BETWEEN_GROUPS` probably gives the boss and guards no real hostility toward the player. I'll use `Game.Player.Character.RelationshipGroup.Hash` in both directions, for the dad boss and for `MICHAEL_GROUND_GUARDS`. The guards' call giving their own group relationship 0 with itself stays as it is.

The drunk clipset is requested and then applied in the same frame, so it may not be loaded yet and the gait silently fails to apply. I'll poll `HAS_ANIM_SET_LOADED` with `Script.Wait(50)` and cap the loop at 30 tries. If the set never loads, the code still goes ahead rather than hanging. The death branch shows `Sub_MichaelDead` and then immediately overwrites it with `Sub_GoToAmanda`, so I add a `Script.Wait(2000)` between the two subtitles.

The same patterns need the same fix in the sibling files. That means the Rick variant, with its state 15 and its vehicle check, and the Amanda-solo variant, with its state 12 cleanup of the car, Beverly and the guards. Both also get the clipset wait. Separately, the marriage car should release persistence on a previously entered vehicle, so only the car the player sits in now stays persistent. Other missions that use the `GET_PLAYER_GROUP` pattern still need a look; the Rick guard setup is probably one of them.

For tests, I'll turn the rescue test into a theory that takes a flag for whether Amanda is gone before she gets home. In both cases it should check three things. The thank-you line appears. `AMC=100` is written to the INI. The line "Amanda: You saved me again" shows up exactly once in the output. That last check catches the repeated posting from state 11 that the old gating allowed.